A colour animation's play mode does not survive a save and reload. The XML "mode" entry is written from some other value, and on load that value is parsed and then thrown away. The animation's play mode should be written out and restored so a reloaded animation plays the way it was set up.

Right now saveXml writes the "mode" element from `mode`, which is probably some other member rather than the animation's play mode. The loading side parses "mode" into a local `int mode` that nothing reads afterwards. So the play mode never makes it into the XML, and whatever does get saved under "mode" is dropped again on load. I'll write `play_mode` in saveXml and assign the parsed value straight to `play_mode` on load. That keeps the element name "mode" as it is, so the file layout doesn't change. I'll also take mode out of the stale comment that says count and mode are read but the lists are sized from the text, and leave `count` as it is, since it still isn't used to size the lists.

Files saved before this fix probably hold a different value under "mode", and loading one will now set `play_mode` from it. That may be worth a look. A test should save an animation with a non-default `play_mode`, load it back, and check that `play_mode` comes back equal, alongside the frames and colours.